Logins or emails that contain characters like '/', '?', '#', '+' or spaces break three LMS calls: getting the auto-login URL, logging a user out, and looking a user up by email. The value is put into the URL path as-is, so the request goes to the wrong path or the server gets a different value. Each value should arrive intact, so these users can sign in, sign out and be found.

Right now the auto-login, logout and get-user-by-email methods build the URL from a constant template. They replace {{LoginName}} or {{EmailId}} with the raw string. A login like "abc/sales" adds an extra path segment. A '?' starts a query string, a '#' cuts the URL off, and a '+' in an email may come through changed. The fix is to wrap each value in Uri.EscapeDataString before the Replace. That encodes every reserved character, including '/', so the value stays one segment. Uri.EscapeUriString would leave '/' and '?' alone, so it doesn't solve this. Encoding the whole URL after the replace would also mangle the base address. I'll update the comments in all three places to say the value is now escaped.

For tests, the fixture's NewUser gets an optional suffix so a test can make an account whose login contains "/sales". The auto-login test should run for both a plain login and a slashed one. It should check that login_name comes back unchanged and that the returned URL starts with the base address plus "autologin/" plus the login. Logout should succeed for a slashed login too. The email lookup isn't covered by these tests yet; an email with '+' would be a good case to add. Whether SendHTTPRequest or the server decodes the path again still needs a look.